Some code in RoboInterface and nearby scripts is needlessly wordy. The playing-overlay setup asks the language manager for the "texture_playing_overlay" texture a second time when it already holds that value in a local variable. The macro load and save code sets up throwaway type variables. Tidy these spots so they read plainly, with behaviour unchanged.

In the localization path, `playingTexture` is checked for null, and then the overlay is given the result of a new call to `languageManager.GetTexture("texture_playing_overlay")`. That lookup probably matches whatever filled `playingTexture`. I still need to check where it is set before I treat the two as the same. If they match, assigning `playingTexture` directly avoids a second lookup. It also makes the assignment use the value the null check just tested. The comment about only swapping the texture when the language provides one stays true.

In `LoadMacros` and `SaveMacros`, the local `System.Type type` exists only to be passed once, so I inline `typeof(List<Macro>)`. The `as List<Macro>` cast and its null-to-empty fallback stay as they are, as does the error log on a failed save. The same inlining applies to single-use locals in HeadphoneConnection's version getter and RoboButtonCommandRunner's command dispatch. None of this changes behaviour, so existing tests should pass. A check that the overlay gets the localized texture, and that macros round-trip through save and load, would cover the changes.